Run-selected and comment toggle misbehave at edges. A bare caret with no selection doesn't run the caret's line. A selection ending on the line break after a line isn't matched to that line. Uncommenting a line with only a caret placed leaves a broken selection. The caret's line should run, line breaks should count as part of their line, and the caret should stay put.

In GetScriptTtextSelIdx, headIdx comes from SelectionStart, but tailIdx starts at 0. It only moves when SelectedText is non-empty, so a bare caret yields a tail on line 0 rather than on the caret's line. Starting tailIdx at headIdx makes a caret select its own line. Each split line's range also ends at acc + l.Length - 1, which leaves out the separator position. So a selection whose last character is the line break ending a line, or a caret at end of line, matches no line, and an empty line matches nothing at all. Extending the end to acc + l.Length assigns the break to the line it ends. The ranges still touch without overlapping, since acc probably advances past the separator. I'd rather fix the ranges than special-case caret positions.

In the comment switch, removing quotes shrinks selLen. With a caret it can go negative, so I clamp it at 0 when calling Select. Tests should pin down a selection of whole lines 2–3 up to the final break, a bare caret on line 4, and uncommenting at caret 2, where SelectionStart stays 2.